When a production record is saved from this form, the glass type column (Cam_Tipi) is usually stored empty, even though the operator picked a type such as laminated in the duzlamine box. Reports and later stations that rely on the glass type then get blank values. The record should store the glass type that is shown in the box, in both places where the form writes records.

Both insert paths in this form bind @Cam_Tipi to duzlamine.SelectedText. On a ComboBox, SelectedText is only the highlighted part of the edit portion, not the chosen item. By the time the operator presses the button, focus has moved and nothing is highlighted, so the value is almost always an empty string. The other fields all read .Text, and at least one other form in the project already reads the glass type as duzlamine.Text, so this looks like a plain mix-up between the two properties.

I'm switching both bindings to duzlamine.Text instead of SelectedItem. SelectedItem would be null if the value were typed rather than picked, and would need a ToString with a null guard. Text covers both a picked item and typed input, and it matches how the rest of the parameters are read. If nothing is selected, Text is empty, which is what gets stored today anyway, so that case does not get worse. Both command blocks need the same fix, because fixing only one would leave the other path still writing blanks. A test should choose a type such as "LAMİNE CAM" in duzlamine, fill the other inputs, run each save path, and check that the stored Cam_Tipi equals that text rather than an empty string.